The ASCII device-reading code is hard to follow. The reply buffer reuses the variable that holds the outgoing request, which makes the read loop look like it reads into the send data. There is also a pointless copy of the slave address and a stray double semicolon. This is a readability cleanup and must not change behaviour: the same request goes out and the reply is parsed the same way.

Right now the method opens the stream and formats SlaveAdr as two hex digits. It first copies SlaveAdr into a local slaveAdrByte for no reason. It builds "#" + address + "\r" and writes it. Then it reassigns bToSend to a fresh 256-byte array and reads into it until the accumulated string contains a CR. If Read returns 0 it throws an IOException. Reusing bToSend for received data is the confusing part. I'll declare a separate bReceived array and use it in the Read call and in the ASCII decode. I'll pass SlaveAdr straight to String.Format, and drop the extra semicolon after arrStr.ToArray().

None of this should change behaviour. The format string is unchanged, so the request bytes should be identical. This is probably true as long as SlaveAdr really is a byte, which needs a quick check. The buffer size and the zero-length check stay as they are. The renames in the other files (PollTimer, the handler names, the variables in Main) are the same kind of cleanup. A test should confirm that a fake peer receives "#05\r" for address 5, and that a reply split across several reads is still joined up to the CR.